The Adobe analytics service that tracks completed bookings has to hand its depart journey to the shared products builder, which expects the offers `Journey` type. Today the unqualified names `Journey` and `Segment` probably resolve ambiguously across the imported namespaces, so the service needs to resolve them unambiguously to the offers model types.

The service imports both `GALNONIX.Experience.Mobile.Core.Models.Offers` and `GALNONIX.Experience.Mobile.Core.Models.ShoppingCarts.Amadeus.Shopping`, plus several SyneRen model namespaces. A bare `Journey` or `Segment` probably matches a type in more than one of them, which is an ambiguous-reference build error. The products builder takes an `Offers.Journey`, so that is the type the service must use. The file already settles a similar clash by aliasing `ShoppingModel` at the top. I will do the same for `Journey` and `Segment` rather than fully qualifying every use, because aliases keep the method bodies readable and match the existing style. The `SyneRen.Core.Interfaces.UpcomingFlight` using looks unused here, so I will drop it, but I still need to build to confirm that.

I also need to check that every `Journey` and `Segment` in the file really means the offers type. Any place that wants the shopping-cart variant would need explicit qualification instead. A test should pass a depart journey into purchase tracking and check that the products value reads like "flight;HNL-OGG;…". It should also cover a null journey, which yields a "-" name rather than throwing.